Converting a MARC-8 file to code page 1252 in the character conversion tool gives wrong output. Accented letters such as the umlaut in "Müller" lose their accent, because the conversion keeps the combining mark apart from its letter and 1252 has no combining marks. The records also probably still claim to be UTF-8 in leader position 9. Output to a code page should carry precomposed letters and a blank leader position 9. The existing test only checks that the record survives, so it hides the fault. It should check the real result.

Today the MARC-8 to 1252 test in FileToolsTests writes a record whose title carries MARC-8 0xE2, the combining acute, before "e". It runs frmCharacterConversions with MARC8 as the source and "1252 (US/Western European)" as the final encoding. It then asserts only that the 001 and the start of the 245 $a come through. Its own comment admits the accent depends on the engine's normalization, which is decomposed by default, and that 1252 has no combining acute. So the test records a loss rather than checking a correct result. The accent most likely becomes a replacement character and the test still passes.

The cause is in the engine's final step. When the target is neither MARC-8 (lTo 0) nor UTF-8 (lTo 1), the mnemonic text goes straight to Encoding.GetEncoding(lTo).GetBytes. The text at that point holds a base letter plus a separate combining mark. A single-byte code page can only hold the precomposed letter, so the string has to be composed first. The leader has a similar problem. The text has passed through UTF-8, so leader position 9 probably reads "a", and the code page file would then say it is Unicode when it is not.

I plan to fix both in that branch only. I will call s.Normalize(), which composes to Form C by default. I will also use a regex anchored per line on "=LDR" plus two spaces and nine characters, and rewrite a following "a" to the mnemonic blank "\". The MARC-8 and UTF-8 branches stay as they are. I could instead change the engine's default normalization, but that would reach every other output path. I could also patch the leader after conversion at the byte level, but the mnemonic text is easier to match and it covers every record in the file. The regex only changes position 9 when it is "a", so a leader that is already blank stays blank.

On edge cases, Multiline matters because each record has its own LDR line. Anchoring on the "=LDR" tag stops a data field that happens to contain similar text from being touched. Characters that have no precomposed form in 1252 still cannot be written. Composing only helps letters that 1252 actually carries, and that is the honest limit here.

The tests need reshaping too. Character-set coverage is going to grow to JSON, tab-delimited output and Greek to MARC-8, so I want it in its own class, CharacterSetTests. It still needs the temp folder, the XDG_CONFIG_HOME redirect, Record, Ldr, C, Run and the rest. I will lift all of that into an abstract FileToolsBase that owns the constructor and Dispose. FileToolsTests and the new class will both derive from it. Both stay in the "FileTools" collection, because they share the environment variable and so must not run in parallel. The helpers become protected, and the base constructor becomes protected as well.

The moved test should pin down exactly what was wrong. I will build the input with 0xE8, the MARC-8 umlaut, before "u" in "Muller.". After reading the output as 1252, I will assert that the 245 $a holds the precomposed "Müller.". I will also assert that the character at index 9 of the record is a blank, so the leader no longer claims UTF-8.